Reading spreadsheet rows into objects breaks for three-level dotted field names such as "a.b.c". The middle object ends up attached to the wrong parent instead of its own parent. Values are also force-converted before parsing, which throws or mangles data. Nested objects should build correctly and values should parse cleanly.

In the setup loop, any entry whose combined name contains a dot gets a fresh instance of superfields[i].member_type() set directly on el. That matches the comment only for two-part names. For "a.b.c", the middle object belongs on the object held by superduperfields[i], not on the root element. I'll count the dots in combined[i]. With two dots, I set the new instance onto superduperfields[i].get_value(el). With one dot, I keep setting it on el. With no dots nothing is created, as before. This relies on the loop reaching the parent entry first so get_value returns an existing object. I should check that the ordering of combined guarantees this. Names with more than two dots still aren't handled.

Separately, values[r] is passed through Convert.ChangeType before read_data. That can throw on types ChangeType can't handle, or pre-convert in a way read_data doesn't expect. Only FormatException is caught, so other errors escape. Passing the raw value lets read_data own the conversion. Tests should check that a three-level column populates c on the correct b, and that typed columns still parse.